The tray icon in the DBSync window is loaded from ".\wpfapp1.ico", a path relative to the current working directory. When the app is started from a different directory, such as a shortcut or the test runner, the icon file isn't found and the window fails to come up. The icon should load no matter where the process is started.

The window builds a System.Windows.Forms.NotifyIcon and passes `@".\wpfapp1.ico"` to System.Drawing.Icon. That path is resolved against the process's current directory, not the folder the executable lives in. The comment says the icon sits in the debug output directory, so things only work when the working directory happens to be that folder. If the app is launched any other way, the Icon constructor probably throws, and the window setup stops there.

The smallest fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory using System.IO.Path.Combine, keeping the same file name. I considered embedding the icon as a resource, but that needs build-item changes elsewhere. The BaseDirectory approach keeps the existing deployment of the loose file. It still expects wpfapp1.ico to be copied next to the binaries, and the project settings should be checked to confirm that happens. A quick check is to start the app from an unrelated directory and confirm the tray icon appears.